The chart-pane code no longer fits the rest of the chart control. The series, legend-source, legend-layer and logging interfaces it calls have been reworked across the project, and this file still uses the old member names and the old per-area log helper. Please bring it in line so it builds and behaves as before. Timestamp lookups, axis text and pixel-to-value lookups should keep their bounds checks and still return -1 when out of range. With no point selected, each legend should show only its source's name. Pane warnings should go through the same logger the other chart files use.

This chart detail class holds a main series and a list of legend sources. It uses the series to map between timestamps, indexes and pixels. For each legend source it adds, updates, removes or raises a legend entry on the shared LegendLayer. Right now it calls mainSeries.FindIndexForTimestamp, Count, xValueAtIndex and xValueDescAtIndex, and it keys legends by legendSource.Name and mainSeries.Name. It builds the default legend text by calling LegendAtIndex(-1), and it removes entries with LegendLayer.RemoveLegendWithChart. Its two log calls go through EventLog.UILog. The companion chart files are moving from their own helpers (ELTADEXLogger, runstatus, EventLogUtil) to Lanvibex.Logger.Log, so this file is out of step with them.

The fix is mostly renaming at each call site against the reworked interfaces. IndexForTimestamp replaces the timestamp lookup. SeriesPointCount() replaces Count. TimestampAt and XAxisFormattedValueAt replace the two index accessors. LegendIdentifier() replaces the legend key, and LegendLayer.RemoveLegend replaces RemoveLegendWithChart. I could keep thin wrappers with the old names so this file stays untouched. But the other chart files are already being moved to the new names, so keeping two names for the same operation would only spread confusion.

One change is more than a rename. The default legend text used to come from LegendAtIndex(-1), where the source chose what to show for "no point selected". I want that case to be explicit: the entry shows LegendName(), and per-point text still comes from LegendAtIndex(index) in the update loop. I'll update the comment to say this. This probably matches what most sources returned for -1, but any source that built something richer for -1 will now show only its name. I should check the IFXChartLegend implementations for that.

The key used has to agree across every call. Entries are added, updated and removed by LegendIdentifier(), and all of those must use the same key, or updates will miss and removals will leave stale entries behind. BringMainLegendToTop uses mainSeries.Identifier instead. That only works if the main series' legend is registered under that same value, probably because its LegendIdentifier() returns Identifier. I need to confirm this before relying on it. The bounds logic stays as it is: xIndex must be at least 0 and below SeriesPointCount(). The timestamp getter still starts at -1 and returns it for a null series or an out-of-range index. The out-of-visible-range guard still logs at INFO and returns early, and the interval calculation still catches and logs at WARNING. Only the logger behind those calls changes.

Other parts of the control need matching work. The other FXChart partials are switching loggers and adopting the new drawing, data-source and bounds members. Any remaining callers of the old series and legend members elsewhere also need a look, because the build will not link until they all agree. The enum level names differ between files (WARNING and INFO here, Error and Exception in others), so I'll keep each file's existing levels as they are.

Tests should check that the timestamp and x-value getters return -1, and the description getter its default, for index -1, for an index equal to SeriesPointCount(), and when there is no main series. In-range indexes should return TimestampAt and XAxisFormattedValueAt. Adding a legend source should show its LegendName(). Updating at an index should replace that text with LegendAtIndex(index). Removing the source should delete the entry under the same identifier. Finally, bringing the main legend to the top should find the entry the main series registered.